The code does not build when compiled for .NET Framework with local type inference switched off. Some For Each loops leave the loop variable's type to be inferred. The library should compile and behave the same there as it does on the newer runtime.

The canonical-string code in Xc loops over an element's non-namespace attributes. It sorts them ordinally by namespace, then by local name, and writes each one's name and escaped value. The loop variable `a` has no As clause, so its type depends on Option Infer. With inference off, `a` is probably treated as undeclared or as Object. Then `a.Name.NamespaceName` and `a.Value` either fail to compile or fall back to late binding. The fix is to declare `a As XAttribute`. That matches what `Attributes()` yields and keeps the ordering and escaping exactly as they are.

The same gap turns up elsewhere in the project: attribute copies in RunProps and ParaLook, the `Descendants` sweeps, and the rels loop. Other places in the project also rely on newer-runtime APIs such as `Convert.ToHexString`, `Path.GetRelativePath` and `Split(char, options)`. Each of those needs a Framework-compatible replacement. A test should build under inference off and check that the canonical string does not change when the source attribute order changes.